The infrastructure environment code scatters hard-coded strings everywhere. These include directory names ("Data", "Config", "Startup", "Log", "Settings", "Logging") and config file names ("Installation.config", "Version.config", "Default.config"). They also include the XML settings element name, setting keys such as "ApplicationDataPath" and "StartUpFiles", and the log configuration section name. A typo in any of them fails silently at runtime, and renaming one means hunting through several files. Each of these names should be defined once and referenced by name, with no change to the actual folder layout, file names or setting keys.

Right now the environment loader builds paths and reads settings with inline literals. It reads the "ApplicationDataPath" setting to work out the brand data directory. It puts DatabasesDirectory under "Data" below either BaseDirectory or BrandApplicationDataDirectory. It finds the config folder as "Config" under the assembly's base directory. From there it loads "Installation.config" and "Version.config" with the "ApplicationConfiguration" element, and "Default.config" through the appSettings-based reader. The extension methods on IInfrastructureEnvironment and the log setup repeat the same pattern with their own literals. The same strings, like "ApplicationConfiguration", appear more than once, and nothing keeps the copies in sync.

I'll split the names into two groups. File-system and XML names go in a Constants holder: directory names, config file names, the settings element, the client archive and the log configuration section name. Setting keys go in ConfigSettingNames, because they are a separate kind of name used with GetSetting. I could make the names configurable, but nothing needs that. Moving them to one place is enough to remove the duplication. One naming detail: the key "LocalizationResourceAssemblies" gets the member LocalizationResourceAssemblyNames. The member name can differ from the string, but the value must stay exactly the old string.

Every constant's value has to equal the literal it replaces, including case. For example, "StartUpFiles" has a capital U while the "Startup" directory does not. If either changes, existing installations stop finding their config, logs or databases. Beyond this file, the extension methods and the log manager setup need the same replacement, and I should search for any leftover literals. A test should pin each constant to its expected string. It should also check that Load, given a temporary config folder with the three files, still resolves DatabasesDirectory, with and without the %COMMONAPPDATA% token.